The DataPages test that waits for the hourly-rate dialog polls briefly and then carries on quietly if the dialog never appears, so it fails later on a null view model with nothing to explain why. It should wait as long as the server tests do and, on timeout, fail clearly with the recent app log.

Today the test polls Shell.Current.CurrentPage's BindingContext on the UI thread up to 100 times, with 50 ms between tries. If NewHourlyMachineModalPageViewModel never shows up, the loop just ends with rate still null. The next assertion then dereferences rate! and throws a NullReferenceException that says nothing about the dialog. Print3dServersTests already has a better helper, WaitFor. It polls for up to 30 seconds and throws a TimeoutException that names what was awaited and appends the last 15 lines of MauiPlatform.Log. But it is private to that class.

Rather than copy it, I'll move WaitFor into TestApp as a public static method and delete the private one, so every test class uses the same helper. DataPagesTests already calls Ui unqualified, so it probably imports TestApp statically and WaitFor will resolve the same way. I still need to confirm that Print3dServersTests also resolves it that way. The probe assigns rate inside the lambda, so the later assertions keep working. The existing 500 ms settle delay stays as it is.